The test helper that auto-answers message boxes no longer works: it reads a private "buttons" array off the message box form to pick a default reply, and that field is not there. When no reply is queued, it should still default to the affirmative button (Yes or OK), so tests that trigger message boxes can pass.

In Modals, when a form with a private msgbox_text field shows up, I record its text, then read a private "buttons" field as an array of Button and use the first one's DialogResult when Reply is None. That private field can't be counted on. If GetField returns Nothing, the chained GetValue throws before any DialogResult is set. The form also has a private msgbox_buttons field of type MessageBoxButtons, which the same reflection pattern can read. The text lookup already relies on a field with the same naming.

Instead of reaching for a Button instance, I'll work out the default from the enum. An explicit Reply still wins. For YesNo and YesNoCancel the default is Yes, and everything else gets OK. That is a simplification: for RetryCancel or AbortRetryIgnore, OK is not one of the dialog's own buttons, so a test that needs Retry or Abort should set Reply explicitly. Tests should cover three cases: a YesNo prompt with no Reply comes back Yes, a plain OK box comes back OK, and an explicit Reply overrides both. Each should also confirm the message text is captured.